In the data reference editor, when you edit an element template's attribute, the preview needs a real example element to evaluate against. The example-element link currently does nothing useful. Clicking it should let the user search the database for an element, then refresh the preview against that element.

The editor has an m_ExampleElement field, an lnkExampleElement link label and an Evaluate method. Nothing lets the user choose which element the template's attribute is previewed on, so the link click needs a handler. The AF UI library already has an ElementSearchDialog. I'll use it, scoped to m_dataReference.Database, instead of building a custom browser or a combo of element names. A combo would list every element and wouldn't scale to large hierarchies.

The dialog is disposable, so I'll wrap it in a using block. I only act when the result is OK and Elements is non-null with at least one entry, and then I take the first one. Cancel or an empty result leaves the current example element and the preview as they are. On selection I set the link text to the element's name and call Evaluate. I still need to confirm the LinkClicked event is wired in the designer file. A test should show that cancelling changes nothing.